In the tutorial's car-entry sequence the character should stand turned a quarter left of the car, and the animated character should take over that exact orientation. Today both come out facing the wrong way. The rotation is built from quaternion components, not angles. The home tutorial test should catch this.

ShowEnterningAnim sets the character's localEulerAngles from Car.transform.localRotation.x/y/z, with 90 subtracted from y. Those are quaternion components, each between -1 and 1, not degrees. The result is a meaningless rotation, near zero in x and z and about -90 in y. The handoff on tutorial start has the same problem: it copies character.transform.localRotation components into animCharacter's Euler angles. Both should read localEulerAngles instead. Assigning localRotation directly would also work for the handoff. Reading and writing Euler angles keeps the "y - 90" offset readable and keeps the two spots consistent.

The existing test would not catch this. The test harness probably creates the Car with zero rotation, and then the quaternion and Euler readings of x and z agree, so the bug hides. I'll give the car a 120° yaw in the harness. The test should then check two things. Before the tutorial click, the character's y equals the car's y minus 90, with a tolerance for float. After "click TutorialStartClick", animCharacter's localEulerAngles equal the character's. The rest of the existing flow, starting with "wait 2.5", stays as it is.